Creating UI pieces from code is noisier than it needs to be. In the shop panel, and in the settings, play, pause and button scripts, every call that builds a panel or slot from an enum ID, such as UIList.SHOP_SLOT, UIList.BASE_GOLD or ID.Menu, first casts the value to int. Fetching a background with ID.Setting needs the same cast. These casts hide intent and make mistakes easy. Callers should be able to pass these enum IDs straight to UI creation and background lookup. The UI that gets built must stay exactly the same.

Right now ShopPanel calls UI.Create((int)UIList.X, parent) every time it builds a piece. That covers the gold and gem headers under GoldLocate and GemLocate, and the many ShopSlot instances under StoreLocate for characters, coins, gachapon, no-ads and gem packs. Each result is then downcast with `as`. The same pattern shows up elsewhere. SettingPanel and PlayPanel cast ID values to int before calling UIs.UI.Create, ShopButton casts ID.Shop, and SettingButton casts ID.Setting before calling GetUIBG. Calls that pass a UIType, such as UIType.ITEM_SHOP and UIType.GEM_AMOUNT, already compile without a cast. So some UIType-taking path probably exists already, and UIList and ID are the enums that only fit through an int parameter.

The casts are there only because the entry points don't accept these other enums. I don't want every caller converting IDs by hand. I'd rather the creation and background-lookup API take the enum IDs directly, so that UI.Create(UIList.SHOP_SLOT, StoreLocate) and GetUIBG(ID.Setting) read the way they are meant. There were other options. I could turn UIList and ID into int constants, or fold everything into UIType. Either one would force a renumbering or a merge of enums that other code probably relies on, and that is a much larger and riskier change. Letting the API take the enums keeps the index mapping exactly as it is, because the enum values still resolve to the same integers the casts produced.

Overload resolution worries me most. UI.Create already has forms that take a Transform parent and forms that take a bool, as in UI.Create(ID.PausePanel, true) and UI.Create(UIType.ITEM_SHOP, true). Whatever accepts the general enum must not be ambiguous with the existing UIType overloads. Those calls need to keep binding to the path they use today. The integer that reaches the lookup also has to be the underlying value of the enum. Nothing should translate names, or the wrong prefab would load silently. I should also check that the int-taking overloads still work for any caller that genuinely passes a computed number.

The change also has to reach every caller. That means all of ShopPanel's slot builders and the SettingPanel menu and toggle creation. It also means PlayPanel's score, depth, pause button and pause panel, plus ShopButton.RunShop and SettingButton. While touching these files I'll drop the locals that are assigned and never read, like the unused GemPanel in ChoicePanel and the ItemShopPanel variables in PausePanel and the item-shop helper. I'll also inline throwaway temporaries such as curLang, the `ii` index and bgImg. None of that cleanup changes behaviour. The comments about ordering stay true as well: select is set on ShopPanel after creation, and PlayPanel's StartGame is what creates the pause pieces.

The downcasts at the call sites remain. `as ShopSlot` and `as GoldPanel` still return null if the prefab carries the wrong component. Removing the int cast doesn't change that risk, but it doesn't reduce it either. A mismatched enum value would still fail at the first member access. That is the same failure as today.

A test should pin down that each enum-based creation yields the same UI as the int version did. For a given UIList or ID value, the created object should have the expected component type and sit under the passed parent. GetUIBG(ID.Setting) should return the same background as before. Opening the shop in each mode should produce the same number and kind of slots. The bool-parent forms, such as the pause panel and the item shop, should still create top-level panels.